The transform-syncing code in the Transitions namespace reads the snapshot's origin through a member called `atu`. That name says nothing, and it forces readers to hunt down its meaning. The snapshot's origin should be reachable under a descriptive name, matching the renaming being done across the project, with behaviour left as it is.

When the changed property is RotateTransform.CenterXProperty or CenterYProperty, the handler rebuilds Lne8APla8.RenderTransformOrigin. It takes the matching coordinate from the snapshot's `atu` point and keeps the other coordinate from the current origin. The behaviour is fine; the problem is that `atu` is opaque. Other files are getting the same treatment in this pass, for example `k97uAGXdo` becoming TickInterval and `aps` becoming Geometry. So I am renaming the member on the snapshot type to Origin rather than adding a wrapper alias, which would leave two names for one value.

The rename has to happen on the snapshot's declaration too, and every other reader or writer of `atu` needs a look so that none are missed. The read still happens before the later null check, so a null element still throws for these two properties. I am keeping that as it is. A test should pin down that CenterX updates only the X of RenderTransformOrigin and CenterY only the Y.